Nothing currently checks that the power supply page's relay switch actually controls the rail from start to finish. A tap on "switch 1" should turn the relay on, the rail should come up, and the page's voltage reading should follow it. A second tap should bring the rail back down. Without a test covering that whole path, a regression could leave the switch showing ON while the rail never changes, and no test would fail.

The nearby test in this class only checks the toggle itself: after the interaction, `saklar.IsToggled` and `rel.Diminta` are true. That shows the relay was requested. It does not show that the probe drove anything or that the page read a voltage back. I want a full session test instead, using `SesiHost` the way the newer board-view and web-page tests do. The test gets `ProbeService` from `App.App.Services`, connects it to `DemoMode.Port()`, and asserts that `PrepareSessionAsync(2000)` reports `Ready` before resolving and showing `PowerSupplyPage`. This needs the `Microsoft.Extensions.DependencyInjection` using for `GetRequiredService`.

The test first waits for "[switch 1: OFF]" so it starts from a known state. Then it taps, waits for "[switch 1: ON]", taps again and waits for OFF. Each wait is scoped to the text after the tap, so earlier output cannot satisfy it. The voltage is checked through the page's private `_lastVoltage`, read by reflection on the UI thread. I probably prefer that to parsing the gauge's text, since the field holds the number the gauge shows and does not depend on formatting. Readings arrive asynchronously, so I poll every 100 ms for up to 20 seconds rather than asserting once. The thresholds are deliberately loose: above 3.5 V counts as on and below 0.5 V as off, so demo-mode noise does not make the test flaky. On failure the message includes the last voltage, or the captured text for the switch checks.